In ClienteAccionDLG, choosing a client from the search grid should fill in the document type and document number fields. The client column names these fields rely on have been renamed, so that lookup is now broken. The form should show both values again.

When a client row is picked, ClienteAccionDLG copies the code, name, address, document type and document number into the form. It reads each cell by taking the name of a Cliente.Columnas member. The document fields use TipoDocumento and NumeroDocumento. Those names probably no longer match the client entity's columns. Sibling dialogs such as ClientesDLG and ClientesCamasDLG are being moved onto TipoDocCliente and NroDocCliente, which suggests the grid columns now carry those names. A stale name either fails to compile or fails to find the cell, so the two fields never fill. The fix is to point both reads at TipoDocCliente and NroDocCliente, matching the other dialogs.

Code, name and address already use current names, so I leave them alone. I should still check that NombreCliente really is the current name, because ClientesCamasDLG is just moving to it from NombreCompleto. The photo load through CargarFotoCliente does not change. A test should select a client that has a document and check that cmbTipoDocumento and bscNroDoc show that row's values. It should also cover a row where those cells are empty, since .Value.ToString would fail on a null value.